In the chart editor, arrow-key navigation between cells (Up and Down, plain and alternative) reaches into the static lookups on SFCCell for parent, predecessor and successor. Hit-testing in Contains also assumes a cell's Item is always an element. Every cell class should use the navigation lookups it has itself, and should cope with an Item that is not an element. Navigation and hit-testing must keep behaving as they do now.

Today plain Up goes to the predecessor's cell, using sub-cell 1 when the lookup reports the alternative path and 0 otherwise. Alternative Up goes to the enclosing element's cell. Alternative Down finds the enclosing element and moves to its successor's cell. All of these call SFCCell.FindParent, SFCCell.FindPredecessor and SFCCell.FindSuccessor by class name. That ties this cell class to SFCCell's static helpers. A lookup that this class inherits or provides would be silently bypassed. I want the calls unqualified so they resolve to the lookups this class itself can see. The sibling cell class gets the same treatment so both call the lookups the same way.

Contains assigns Item straight to an ISFCElement. Item is probably becoming a broader item type, so I cast it with `as`, which yields null for non-elements. I still need to check that the rest of Contains handles a null element rather than dereferencing it. In the same spirit, the successor lookup elsewhere should only run when the item is non-null. Tests should pin down several things. Alternative Up from inside a macro should land on the macro's cell. Alternative Down should land on the macro's successor. Plain Up should pick the correct sub-cell. Contains should not throw for an item that is not an element.